Two bugs need fixing. First, a saved viewpoint folder that sits under a titled folder with no parent gets a broken path. The top folder's title is dropped, so "B" under "A" does not come out as "A/B". Second, loading a 360 image wider than 2:1 grows its height to reach the ratio when it should trim the width, which stretches the texture. Both should behave as expected, and tests should cover them.

In the node's Id getter, a parentless node with a title returns null. A child then formats "{0}/{1}" with a null parent Id and ends up as "/B" instead of "A/B". The doc comment even records this null. The fix is to return the Title when there is no parent and keep "" for an untitled root. That way a child of a titled root gets "A/B", and the doc comment has to be updated to match. I'm not changing how ResetId behaves. Any callers that relied on a null root Id probably need a look. The test builds ViewpointCatalogNode "A", adds child "B", and asserts Ids "A" and "A/B".

In the 360 texture processor, the two aspect branches are swapped. When currentAspect is greater than aspect (wider than 2:1), the code recomputes height from width, which enlarges the image. The right fix is to swap the assignments: a wide image gets width = height * aspect, and a tall one gets height = width / aspect. The image is then always cropped, never grown. The test creates a 500x200 Texture2D and calls ProcessTexture with 4096 limits, and it expects 400x200. renderMat is private, so the test sets it through reflection with the "View360" shader and destroys the GameObject in a finally block.